The background app tests are fragile and partly duplicated. Several read the fake server's data without the lock that the server's own threads respect. Another expects an alert dialog to be open the instant a tap returns. The branding test digs through the page's view tree to find the school logo. Two separate tests both pause and resume the phone to check a sync. The Pendo test also covers log-out, which belongs with the other log-out checks. I want each behaviour checked once, from what the user sees or from server state read safely, so the suite stops failing at random.

Today the background tests each sign a phone in and then poke at it. `ResumingSyncsAndTheDashboardShowsTheServersNewData` pauses and resumes the phone, waits for the sync and checks the dashboard counts. `ThePushIdIsRegisteredAtSignInAndAtEachSync` does the same pause, resume and wait, but swaps `Handset.FirebaseToken` to "fcm-renewed" first and then checks the registered push id. Both tests pay for a full sign-in and a resume sync to exercise the same path. The push-id test also reads `phone.Server.Data.Tokens` with no lock. The first test already locks `data` when it seeds tasks, which tells me the server touches that object from other threads.

I'll fold the push-id checks into the resume test and rename it to say it also registers the push id again. I capture the original token before signing in. Inside the existing lock I assert the token is "firebase:" plus that value. I set the renewed token only around the pause, resume and wait, in a try/finally that puts the old value back. `Handset.FirebaseToken` is shared state on the handset, so a failed wait must not leak "fcm-renewed" into later tests. After the dashboard assertion, I check in a fresh lock that the single token now carries "firebase:fcm-renewed". The renewed token has to be set after sign-in and before the resume. Otherwise sign-in itself would register it and the test would prove nothing about the sync.

The same missing lock appears in the forced sign-in and support sign-in tests, which call `Assert.Single` or read `UserGuid` straight off `Tokens`. I'll wrap both reads in `lock (phone.Server.Data)`. In the support test, "Get Token" on the unsigned page is followed by `Handset.Dialog.Title` being read at once. That assumes the alert is already up when the tap returns, which is a race. Waiting for the screen text "!! alert: Unable to get a token." checks what the user sees and tolerates the delay. It matches how the consent test elsewhere now waits for "!! alert".

The branding test finds the logo through `ShownViews`. That helper walks `LogicalChildren` through `IElementController`, and the test picks out `FileImageSource` paths containing "schoollogo". It then compares the file bytes with the server's logo. That ties the test to the page's internal layout and to where the image is cached, not to anything a user would notice. I'll drop the logo assertions and keep the bar, text and title colour checks for both the branded and unstyled cases. The name changes to match. With the helper and `File.ReadAllBytes` gone, `ShownViews` and the `System.IO` using go too. Whether the logo is covered anywhere else still needs a look.

The Pendo test currently ends with a walk through Settings, two "Log Out" taps, and a wait for the anonymous visitor. The log-out test in the settings tests already drives that flow and waits for the server's tokens to clear. So the null-visitor wait moves there, and that test's name grows to mention Pendo's visitor. This test keeps only the signed-in visitor's ids, role, site and device, and becomes `PendoGetsTheSignedInVisitor`. The class summary should now list the push id with the resume sync, not as its own item.

What the tests must pin down stays the same. Sign-in registers the current Firebase token. A resume after the token changes replaces it, with still exactly one token on the server. The dashboard reflects the server's new data after that sync. A refused "Get Token" shows the alert text. The other files change in the same spirit: they replace instant checks with waits and avoid reaching into controls directly.